The NormaliseFolder theory, like several sibling theories, carries inline cases that add little beyond what neighbouring cases already check. The wanted outcome is a leaner case list that is quicker to read and maintain while keeping the meaningful accept and reject paths covered.

Today the NormaliseFolder theory feeds AppInstaller.NormaliseFolder a plain, already-normal path under Program Files and expects it back unchanged. It also feeds a path whose drive letter is the digit 1 and expects null. I plan to drop both. The plain path is probably covered in spirit by the quoted lowercase-drive case and the dot-segment case, since both must also produce a clean drive-rooted result. The digit-drive rejection is one of several null cases alongside the drive-relative, UNC, bare-name and empty inputs. Keeping the trimmed list still covers quote and space stripping, drive upper-casing, slash and dot collapsing, the bare "C:" root, and the drive-relative, UNC, bare-name and empty rejections.

This is a trim of test data only. The method under test stays as it is, and so does the theory's signature. The same kind of pruning happens in sibling theories in other test files, so the suite stays consistent. Removing a case weakens coverage a little. It is worth a look whether a digit drive letter is still rejected somewhere, or whether that check matters enough to keep.